Finding the expanders and tree views inside the panel view no longer works against how PanelView is currently declared. Expand-all, collapse-all and tree lookups depend on it, so the lookup needs to resolve again. It should also keep returning an empty list before the view exists.

GetExpanders and GetTrees both call the ChildrenOfType extension directly on this.PanelView when IsPanelViewCreated is true, and return a new empty list otherwise. That extension is probably defined for DependencyObject. As PanelView is declared now, the call probably no longer binds, or binds ambiguously. I still need to look at the PanelView declaration to confirm which. The least invasive fix is to cast PanelView explicitly to System.Windows.DependencyObject at both call sites. Changing the declared type of PanelView would ripple into every other user of it.

The cast is not free. If the runtime view is not a DependencyObject, it throws instead of returning nothing. For a WPF view that should not happen. The IsPanelViewCreated guard stays as it is, so a missing view still gives an empty list. A test should check that both methods return empty lists before the view is created, and return the RadExpander and RadTreeView instances afterwards.